The client can't talk to the backup service through a typed interface yet. Code that asks the service for tasks, reports, device information or credentials, starts a task run, or listens for the service's status messages has nothing to compile against. A caller also has no way to answer the service's "should this be cancelled?" question. On top of that, the service's status for the end of a sync isn't known on the client side. I want the full engine interface, including its status event, to be usable from C#, and the sync-finished status to be recognised. Without these, the client can't be wired to the service at all.

Today the calvalix interop namespace holds a few pieces. There are result structs, one carrying a `dwResult`. There is the `_ICallbackEvent` interface, declared with `ComImport` and its own `Guid`. There is a status enum whose last members are `TaskFinished` and `DevicePluggedInEvent`. There is no interface for the engine itself. The new `MIVADOREngineCommunication` class holds a `calvalix.MIVADOREngine`, calls `GetTaskCount` on it as a keep-alive, and subscribes `OnCallback` to a `Callback` event. So that type, its methods and the event's delegate have to exist in this namespace before the client builds.

I'll declare the engine as an interface marked with `TypeIdentifier`, using the same scope GUID and name pattern as the other types here. Most methods follow one convention: inputs first, then outputs, and the status as a final `out uint pdwResult`. Strings cross as BSTRs, so every string parameter gets `MarshalAs(UnmanagedType.BStr)`, for `out` strings too. `SaveTask` takes `TaskData` by `ref` with In and Out, because the service fills data back into the task and also returns source information. `GetTask`, `GetLastReport`, `GetLastTaskResult` and `GetTaskResult` hand their structs back as `out`. `RunTask` breaks the pattern: its only out value is `pdwCookie`, which carries the run's result rather than a status. I'll say so in the doc comment so no one reads it as a status. I keep the methods in the order the service defines them, since order probably matters for the binding.

For the callback, the existing `_ICallbackEvent` suggests writing a sink class that implements it by hand and advising it on the server object. I'd rather expose the callback as an ordinary .NET event, `Callback`, backed by `_ICallbackEvent_CallbackEventHandler`. Its parameters are those of `_ICallbackEvent.Callback`: reason, processing status, message string, and `ref int pCallbackResult`. The `ref` is what allows an answer back to the service. `OnCallback` writes it only when the reason is `ShouldBeCanceled`, swapping the pending cancel flag back to 0 at the same time, so a cancel request is used exactly once. With any other reason the handler leaves the value as the service passed it. With an event, `Restart` can unsubscribe from the old server object and subscribe to a new one in two lines, with no connection-cookie bookkeeping.

I also add `_SYSTEMTIME`: eight `ushort` fields in sequential layout with `Pack = 2`. That gives a 16-byte layout with no padding, matching the Windows struct. It is probably needed by the task or report structs the interface returns; that still needs a look.

The status enum gains `SyncingEnd`, placed after `DevicePluggedInEvent` with the trailing comma added. Appending keeps every existing value's number unchanged, and the numbers must match what the service sends as `dwReason`. Inserting it anywhere else would shift those values and break the `ShouldBeCanceled` comparison and every other reason check.

Other work goes with this. The client gets the communication class and the `MIVADOR.Model.Task` model. The wizard moves to `theTask.deviceInfo.strDeviceId` and `strDeviceDescription`, and to `Properties.Resources`. `MIVADOR.MIVADOREngine.CreateEngineServer` also still needs a look, to confirm it returns this interface type. Tests should pin down these points:
- `SyncingEnd` is exactly one above `DevicePluggedInEvent`, and the earlier values are unchanged.
- `Marshal.SizeOf` of `_SYSTEMTIME` is 16.
- After `NotifyCancelEvent`, the first `ShouldBeCanceled` callback sets `pCallbackResult` to 1 and the next sets it to 0.
- Callbacks with other reasons leave `pCallbackResult` as passed.
- `KeepAlive` raises `ConnectionLost` and returns false when `GetTaskCount` throws.